Setting a background color to "inherit" after it was set to transparent has no effect. The style keeps rendering the old transparent value instead of `background-color:inherit;`. Colors such as transparent, currentColor and the global keywords all compare as equal to each other, so the new value is treated as unchanged. Distinct keywords should count as different colors so that replacing one with another takes effect.

`CssColor.Equals` compares only R, G, B and A and ignores Kind. That is deliberate for named versus ARGB colors, so Red equals FromArgb(255,255,0,0). But Transparent, CurrentColor and every global value carry zero components, so they all compare equal. The style setter probably skips the assignment when the new color equals the old one, so "inherit" never replaces Transparent. The `==` operator repeats the same four-component comparison, so fixing only `Equals` would leave the two inconsistent.

I want to keep the component-based equality for ordinary colors. When either side is a SpecialKeyword or Global kind, I will also require the Keyword values to match. Checking either side matters because a zero-alpha ARGB color should not equal Transparent or inherit. The operator will delegate to `Equals` after its null checks. `GetHashCode` still needs a look: if it hashes only the components, it stays consistent, since equal colors still share components. The test sets Transparent and then "inherit" on a style and expects `background-color:inherit;`.